The thumbnail helper in pellazo.Toolkit.Web still imports pellazo.WebControls. The toolkit should build without that dependency, but once the import is dropped, the unqualified Image in the thumbnail code has to resolve unambiguously to the GDI+ image type. Without that, the toolkit stays tied to the old control library.

Right now the file imports pellazo.WebControls, and in the thumbnail method it writes the abort delegate as Image.GetThumbnailImageAbort. The loaded image a line above is already spelled System.Drawing.Image, which suggests the short name Image was probably ambiguous or resolving somewhere else. The file also imports System.Web.UI.WebControls, and that namespace has its own Image control. I want the toolkit to stop depending on pellazo.WebControls, so that import goes. Its helpers (SQL, DataHelper, StrBuilder) now live under pellazo.Toolkit.

I could add an alias such as Image = System.Drawing.Image. Instead I fully qualify the delegate type, which matches how the image variable is already written and leaves no room for a using-order surprise. Nothing else in the method changes: the callback, the IntPtr argument, the Save and the Dispose stay as they are. I still need to check whether anything else in this file used a pellazo.WebControls type. The minimum test is that the project compiles. After that, generating a preview should write the thumbnail file at newPath and return true.